Adding a supplier bank account never works. The method builds an INSERT statement that has no values and a stray quote, so the command fails every time. It should store the account with its number, bank, holder name and supplier, plus the creating user and the current date, marked as active. It must work on both MS Access and SQL Server.

Today the method refuses an empty account number. Otherwise it sends an INSERT into Ctas_banc_provs whose VALUES clause is empty and ends in a stray quote and parenthesis. No database will accept that, so every call ends up as a failed command. I'll cut the column list down to what the method can supply: Numcta, Banco, Nombre, idproveedor, IdempleadoA, FechaA and Baja. The other columns (nomprov, Notas, CLABE, Referencia, moneda) get dropped, and I'm also dropping the [dbo] prefix, which Access doesn't understand.

For the date I'll check clsConexion.miConexion.controlador and write now() for "MS Access" or getdate() otherwise. Baja is fixed at 0. The user-supplied values go in as positional OleDb parameters using "?" placeholders rather than being joined into the SQL text, so quotes inside a bank or holder name can't break the statement. That means calling the EjecutarComando overload that takes a parameter list, and I still need to confirm that overload exists. idProveedor arrives as a string, so I'll parse it as a long and return false if parsing fails. A null banco or nombre becomes an empty string. The creating user comes from clsGlobales.Current.s_Usuario.idUsuario.

Tests should cover four things: an empty number is refused, a non-numeric supplier id is refused, a valid call inserts one row with Baja 0 and the current user, and a name containing an apostrophe is stored unchanged.